The constructor of VisualFormatMetadata is gaining an extra parameter, so the list-item highlight, list-item and numeric-mask format registrations no longer compile against it. They need updating so these three formats keep registering exactly as they do now.

Right now this method yields three VisualFormatMetadata entries, for ListItemHighlightFormat, ListItemFormat and NumericMaskFormat. Each gets a type, a localized display name and metadata.Metadata. The VisualFormatMetadata constructor is elsewhere in the project and is probably gaining a fourth argument. These three call sites have no meaningful value to supply for it, so each one should pass null explicitly. That keeps their current behaviour and lets the code compile.

I could give the new parameter a default value instead, so callers stay untouched. But I'd rather have every registration state its choice explicitly, and other call sites probably pass real values. I still need to check how VisualFormatMetadata treats null for that argument, and look for any other places that construct it. A test should confirm these three formats still enumerate with the same types, names and metadata, and that the new argument comes through as null.